When the concept palette image is not shipped with a build, either in Resources or in StreamingAssets, the settings theme throws a NullReferenceException while it builds its hover and button textures. The settings screen then fails instead of degrading quietly. Drawing the art already does nothing when the image is missing. Building the derived textures should behave the same way, so that a build without the palette still shows a working settings UI.

ConceptArt loads the palette lazily. It tries Resources.Load first, then falls back to a PNG under streamingAssetsPath, and returns null if neither exists. Art already guards against this with an early return when ConceptArt is null. HoverArt and ButtonArt have no such guard. HoverArt reads source.width and calls source.GetPixels() at once, so a null source throws. ButtonArt builds a texture from the rect and then, probably inside its pixel loop, samples from ConceptArt, which dereferences null. Both are private helpers that build derived textures, so the crash comes out of whatever caller asks for a styled button or hover state.

The smallest consistent fix is an early null return in each helper, matching Art. HoverArt checks its parameter, because it is handed a texture, possibly a ButtonArt result that is now null. ButtonArt checks ConceptArt before it allocates its result, so no orphaned HideAndDontSave texture is created. I could throw a clearer error or supply a placeholder texture instead, but Art's silent skip sets the file's convention. A null texture in a GUIStyle background just draws nothing. The callers that store these results still need a look, to confirm they tolerate null and don't, for example, read .width from them. A test should run with no palette available and check that both helpers return null without throwing.